Chopping an image into map-set tiles breaks on systems where the path separator is not a backslash. The tile base name is taken from the image path by splitting on '\\', and tile output paths are built by joining with "\\". On Linux and macOS this gives wrong tile names and wrong tile locations. Tiling should work the same on any platform, so it can run under the cross-platform test suite.

In the chop routine, strNameIn is taken from strImagePath by cutting after the last '\\'. strOutputImagePath is then built by joining strOutputDirectory, a literal "\\" and strChopFileName. On a Unix path there is no backslash. The base name becomes the whole path minus its extension, and the tile is written to a file whose name contains a backslash instead of into the tiles directory. I am switching the name extraction to System.IO.Path.DirectorySeparatorChar and the join to Path.Combine. Path.Combine also deals with an output directory that already ends in a separator, which plain concatenation does not. Path.GetFileNameWithoutExtension would be tidier, but I am keeping the existing Substring and LastIndexOf('.') logic so the naming stays exactly as it is. One caveat: on Windows, a path that uses forward slashes still falls back to LastIndexOf returning -1.

The file also needs a Rectangle alias pointing at System.Drawing.Rectangle. That is probably because a GARRALIA namespace in scope now brings in a type with the same name. A test should chop a 40 x 30 image into 16-pixel tiles inside a temp directory. It should check that six files named map-x*y*.jpg, including map-x2y1.jpg, land in the tiles folder.